Every time a rider asks this component for a path, a new midpoint object is left under it for each segment, and these pile up as more riders request paths. Path requests should leave no extra objects behind while producing the same paths.

Right now the loop over path segments builds a "CenterPoint_" GameObject with a RectTransform. It places it at the midpoint between PathPoints[i-1] and PathPoints[i] and parents it to this transform. Nothing ever removes it, so the hierarchy grows with every rider and every segment. The object only seems to matter during that segment's own iteration, while the nearest point is worked out and coloured. So the simplest fix is to Destroy it as the last step of the same iteration. I considered reusing one object across calls, but that adds state to the component and risks riders sharing it.

Unity's Destroy is deferred to the end of the frame. That means the object is still valid for the rest of the iteration, which DestroyImmediate would not guarantee as cleanly. I still need to check that nothing keeps a reference to the midpoint after the loop, and that it is not found by name elsewhere. I should also update the comment above the creation. A test should confirm that the child count of this transform is unchanged after repeated path requests, and that the returned paths stay the same.